The Download License button in the license dialog does not reliably grey out while a download is running, and it does not come back when the download ends, because nothing tells the UI that its availability changed. It should disable as soon as a download starts and re-enable when it finishes. The license view model should also expose the program's current version and release date for display.

Right now LicenseViewModel builds downloadLicenseCommand as a RelayCommand whose predicate reads CanDownloadLicense. The predicate gives the right answer when asked, but the command probably only raises CanExecuteChanged through a general requery. When CanDownloadLicense flips during or after the background download, a bound button is not told and keeps its old state. The view model already raises PropertyChanged for its dependent properties, and the constructor comment says CanDownloadLicense is fed by the key format check. So I want a command that raises CanExecuteChanged exactly when the owner reports that CanDownloadLicense changed, and I will build it with nameof(this.CanDownloadLicense) so a rename cannot silently break it. The same pattern suits the wizard's next and back commands and the update commands, so those switch as well. The purchase and support commands stay as RelayCommands because they are always enabled.

The constructor also takes an IVersionInfo and sets CurrentVersion from Version() and ReleaseDate from GetBuildDate(). The test helper that builds the view model has to pass a VersionInfo. The tests should record CanExecute on each CanExecuteChanged during a failing download and expect exactly false and then true. They should also check the version and the build date.